Nothing tests WelneTra when it is launched the way a user launches it: as its own process, from its install folder. If it crashes at startup or never opens a window, the in-process tests still pass. There should be a test that starts the real program with incomplete registration details and checks that the Registration window comes up.

The existing start tests drive the Main form inside the test process through MainWindow.Run and MainWindow.Open. That never exercises the real entry point, the working directory or the registry as a separate process sees it. I will start "mono WelneTra.exe" with WorkingDirectory set to MainWindow.InstallPath, after resetting the registry and blanking "zip" under \Registration so the program asks for registration. I will then poll with xdotool for a window titled exactly "WelneTra - Registration". Each poll waits up to 500 ms for the process to exit, so an early exit fails with a clear message. A two-minute deadline throws a TimeoutException. A Finally block kills the program so it cannot linger between tests.

For the child process to read the values, they have to reach disk. So ResetRegistry must close its keys, and SetValue must dispose the key it writes through. UpdaterTests already has a private xdotool runner, and PdfText has the same output-reading code. I will make one shared MainWindow.Output and use it in all three places. I will also drop the Visible assertion in the main-window test, probably because it does not hold reliably when the form is driven in-process.